The comment blocks in this view are wrapped unevenly. One line of the file header runs past the project's line width, and the summary on the cached-selection fields breaks well short of it. They should be rewrapped to one consistent width so they are easier to read and review, with no change in wording or behaviour.

Only comments need to change here. In the header block, the line ending in "DataContext" runs over the width the rest of the codebase wraps to. The XML summary above tempSender and selectionChangedEventArgs breaks early, after "selection". I will refill both blocks greedily to the common width and keep every word and sentence exactly as it is. The fields, the using directives and the class stay untouched.

I could fix only the one overlong line. That would leave the next header lines ragged and the summary still short, and a later pass would have to revisit them. Refilling each whole paragraph gives a stable result. The same rewrapping is being applied to comments in several other view models in this sweep, so the style stays uniform. Because nothing executable changes, no test can pin this down. It is enough that the file still builds and that a whitespace-insensitive comparison shows the comment text unchanged.